The "chart location" checkbox in the Options panel does not stick. Ticking it affects only the current session: the choice is never written to the saved settings, and a reopened panel does not show the stored value. The user's choice should persist and show again the next time the panel opens.

Right now checkBox_ChartLocation_Click copies the box's state into Properties.Settings.Default.Chart_Location. A comment there notes that nothing calls Save, so the value lives only in memory. The box is also built without reading the setting back, so a fresh panel always starts unchecked. I'll call Save in the click handler and set Checked from Chart_Location when the checkbox is created, before the Click handler is wired up so the initial assignment cannot trigger a save. Saving on each click keeps it simple and avoids relying on some close or shutdown path.

The test has to prove a real round trip. It should tick the box in one AddIn, call Settings.Default.Reload, then open a second AddIn and check the box is checked before running the fit. The AddIn constructor probably resets settings by default to keep tests isolated, so the Exponential_Data helper needs a resetSettings parameter that defaults to true and is passed through to new AddIn, letting this one test keep the saved value.